The preview component declares IObjectSafety twice in the TELRIVIA.MLPreviewComponent namespace, and this copy carries a different GUID from the one in IObjectSafety.cs. The assembly should end up with exactly one IObjectSafety, using the interface's standard IID, so the control builds and hosts can use it.

This file declares an IObjectSafety interface with ComImport, InterfaceIsIUnknown and the GUID 7DD95801-9882-11CF-9FA9-00AA006C42C4. It has two PreserveSig methods, and SetInterfaceSafetyOptions returns uint. IObjectSafety.cs holds the declaration with the standard IID. Two types with the same name in one namespace clash, and even if one were renamed, a second COM interface with a different IID would be misleading. I want the copy in IObjectSafety.cs to be the only one.

I'll wrap this copy in #if false with a comment saying why, rather than renaming it. That keeps it visible for reference and adds no second type. I still need to check that IObjectSafety.cs uses the same namespace, is included in the project, and has method signatures that match whatever class implements the interface here, since that class will now bind to it. A test should check that the project builds and that PreviewHost can create MLPreviewComponentWIN and call Output. It should also use reflection to check that the assembly has a single IObjectSafety type whose GUID is the standard one.